The news ticker misbehaves in three ways. Its scroll speed depends on frame rate: it moves a fixed distance every frame, so it races on fast machines and crawls on slow ones. The intended pace is what it does now at 60 fps, about 48 local units per second. Three football headlines are missing a space after the team name, so they read like "Team Xforced to apologise". And the rule headline shows the " | " separator inside the quoted rule. The ticker should scroll at a steady rate on any hardware, and these headlines should read cleanly.

Right now Update shifts newsText's rectTransform localPosition.x left by speed, 0.8, every frame while scroll is true. That means the distance per second is 0.8 times the frame rate. The comment above it already admits this and gives 48 units per second at 60 fps as the example. I want to keep that pace but make it independent of frame rate. So I set speed to 48 and subtract speed * Time.deltaTime. At 60 fps that still works out to 0.8 a frame. Capping the frame rate or using FixedUpdate would also make it steady, but both affect more than the ticker. The per-second form is the usual, local fix. I'll rewrite the comment to match and keep its note that nothing stops or wraps the text. That behaviour doesn't change.

Time.deltaTime is scaled time. If some screen sets Time.timeScale to 0, the ticker will freeze where it used to keep moving. I think that's probably acceptable, but I should check whether the ticker is ever on screen while the game is paused. If it is, unscaledDeltaTime would be the better choice. On a long frame hitch the text will now jump forward in one step instead of lagging behind. That is the intended trade-off.

The headline fixes are simple string concatenation errors. Three lines join s1 straight to the next word or opening quote with no space: "forced to apologise", "'looking forward' to rematch" and "'Potentially all ghosts...'". Each one needs a leading space. I'll scan the neighbouring Add calls for the same mistake while I'm there.

The rule picker is more subtle. Its comment says it returns the rule with " | " already appended, and that the headline using it puts that separator inside the quotes. The rule should come back bare. I still need to look at the caller that builds the quoted headline to make sure it, or whatever joins the stories, still puts a separator between stories. Otherwise the next item will run straight on. Other changes in this batch fix things like off-by-one Random.Range bounds in MusicManager, but they don't touch the ticker.

A test should check a few things. The position change per Update should equal 48 times deltaTime for different deltaTime values, and it should be zero when scroll is false. The rule function's output should not end in " | ". The three fixed headlines should contain the team name followed by a space.